Several Invoke cmdlet classes in the NSX Policy SDK cannot be run from PowerShell under their expected names. One example is the Tier-1 ARP proxy table query for org/project infra. Each class derives from OpenApiInvokeCmdlet but never registers as a cmdlet. These commands should be reachable as Invoke-<Name> once the module is imported.

InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1ArpProxies subclasses OpenApiInvokeCmdlet and declares an OutputType of PolicyArpProxyTableListResult. It carries no CmdletAttribute, though. PowerShell only exposes a class as a command when the class has that attribute with a verb and noun, so inheriting from a cmdlet base is not enough. The same gap exists in many sibling classes across the PolicyConnectivity, Heatmap, GuestIntrospection, L7AccessProfile and Policy APIs.

The fix is to add a Cmdlet attribute to each class. I use the verb "Invoke" and a noun equal to the class name minus that prefix, here "OrgsOrgIdProjectsProjectIdInfraGetTier1ArpProxies". This keeps the command name identical to the class name users already see, except for the hyphen after "Invoke". I write the attribute fully qualified so I don't have to touch each file's using directives. Two classes must never end up with the same verb-noun pair, or the later one would shadow the earlier. A test should import the module and assert that Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1ArpProxies resolves, and likewise for each sibling class.